The serializer code refers to enum values as bare numeric casts, for example `(EResult)1` or `(EGCMissionUpdateOperation)4`, and never by member name. Mapping the wire integers to enum members this way is hard to read and easy to get wrong. Nothing links a case to a meaning such as `Success` or `RemoveAcceptable`. If an enum's values are reordered or renumbered, nothing flags the mismatch. Every case and every assignment in these switches should use the named member instead. Wire values, switch structure and error handling for unknown values must stay exactly as they are.

Each enum field in this serializer has two switches. The writer switch maps an enum value to an integer passed to `ProtoWriter.WriteInt32`. The reader switch maps an integer read from the stream back to an enum value. Both sides express the enum value as a cast of an integer literal, such as `(com.teldefen.game.vo.GCMinerDefenseResult.EResult)2`. The compiler accepts this, but the reader has to guess that 2 means `NotEnoughMoney`. The member names are never spelled out anywhere in this file.

The fix is to replace each cast with the corresponding enum member. For `GCLifeDiamondResult.EResult` that is `Success`, `HaveNoCard` and `RepeatedRequest` for 1, 2 and 3. For `GCMinerDefenseResult.EResult` it is `Success`, `NotEnoughMoney` and `NoNeed`. For `GCMissionUpdate.EGCMissionUpdateOperation` it is `AddAccepted`, `UpdateAccepted`, `RemoveAccepted`, `AddAcceptable` and `RemoveAcceptable` for 1 through 5. The integer passed to `WriteInt32` and the integer `case` labels on the read side stay exactly as they are, because those are the wire values. Only the enum side of each mapping gets a name. I could add a named constant for each wire number, but that would duplicate what the enum already provides. I could also collapse each switch into a plain cast in both directions. That would change behaviour: unknown values currently fall to the `default:` branch, and a plain cast would skip it.

The main risk is choosing a name whose underlying value is not the integer the cast used. The cast says `(EResult)2` means "the member with value 2". If I write `HaveNoCard` and that member is actually 3, the wire format silently shifts. So before changing anything I need to check each enum definition and confirm the numeric value of every member I name. That matters most where two enums share a member name, like `Success`, since it need not carry the same value in each. I also need to check that no enum defines two members with the same value. If one did, the switch labels would collide and fail to compile, although the old casts already had one label per number, so that should hold.

The same pattern appears in several other serializer files in the project. `GCinviterRewardResult.EResult`, `GCJoinTeamResult.EResult` (whose values start at 0), `GCDailyTaskRewardResult.EDTRewardResult`, `GCDeleteAvatarResult.EResult` and `GCRandomSuitParamResult.EResult` all use numeric casts. They should get the same treatment so the codebase is consistent. Each one needs the same check of member values against the enum definition. The `default:` branches, including the `ThrowEnumException` calls seen in those files, stay untouched.

In this file there are two write paths for `GCMinerDefenseResult.EResult`: one inside a message writer and one standalone `value` writer. There are also two read paths. Both `EGCMissionUpdateOperation` sites that switch on `operation` and on `value` need converting too, so that no numeric cast is left behind next to a named one.

For tests, I would round-trip every member of each touched enum through serialize and deserialize. I would assert that the written integer matches the expected wire value, for example `NoNeed` writes 3 and `RemoveAcceptable` writes 5. I would also assert that reading that integer gives back the same member. A second test should feed an out-of-range integer to each reader and confirm it still reaches the `default:` branch rather than producing a value.